The receivables page code reaches several unrelated helpers through one one-letter name, `A`. Depending on its arguments, `A` builds an action button, returns a row's balance, renders a customer's bills as HTML, or cleans a file name. A lowercase `a` turns a statement status into display text. Reading any call means working out which overload it hits, and `a` and `A` differ only by case. I want every call site in this page to say plainly what it does, with no change in behaviour, button text, layout or permissions.

Right now this part of the page builds all its buttons with `A(text, primary, action)`. That covers the entries header ("전체 선택", "반전 선택"), the action row (final warning, ledger refresh, deposit, card deposit, notification) and the two PDF buttons in the statement header. `A` with three arguments is only a pass-through to `ActionButton`, just like `Btn`. The other `A` overloads forward to `Rem`, `BuildCustomerBillsHtml` and `SafeFileName`, and `a` maps status codes such as "pending" and "confirmed" to their texts. None of these wrappers adds any logic. They exist only as short names, and the same name does four different jobs.

The cleanest fix is to call the descriptive method directly and delete the alias overloads. I could rename the alias overloads one by one and keep the wrappers. That would still leave a layer whose only job is to forward a call. I could also route everything through `Btn`, since it already exists. But `Btn` is another alias over `ActionButton`, so building on it just moves the problem. Calling `ActionButton` directly matches what the method actually does. The status mapper has no named target to forward to, so it gets a real descriptive name, and its callers in the grid formatting and statement status lines change with it.

Deleting every `A` overload at once is what makes this safe to do. Each leftover call would fail to compile rather than quietly bind to a different overload. The overload most worth checking is `A(string)`: a one-argument string call meant `SafeFileName`, while the three-argument form meant a button. The Excel and PDF save dialogs use the one-argument form, so they must switch to `SafeFileName`. The HTML view must switch to `BuildCustomerBillsHtml`, and the receivable detail dialog must get its balance from `Rem`. The lowercase `a` only differs by case, so every use of it needs its own search, including the grid cell formatter and the statement status and meta labels.

`RolePermissionUi.A` belongs to another class and is not one of this page's overloads. I leave it and its permission arguments exactly as they are, because this work should not touch what gets enabled for whom. Whether the deposit button's `_api.B("emailWrite")` check is right is a separate question that still needs a look. The names `baa.dvb.BFj()` and similar in the status lines are unclear to me, and I leave them alone.

Behaviour has to stay the same. The header buttons keep their height of 28 and minimum size of 56 by 28, their top-right anchoring, and the resize handler that lines them up from the right edge. The final warning button keeps its handler: it sends only ids above zero, makes no request if both are missing, and reloads the selected customer. The refresh button still reopens the bill for the row the dialog was opened with. The PDF buttons keep their labels and primary flags.

Since this is a pure rename, a test should pin down that nothing observable changes. The entries header should still place invert at 520, selectAll at 434, and a 120-wide count label at 302 when the panel is 600 wide and both buttons are 80 wide. Each button should keep its text and primary styling. The status mapper should still return the known statement texts and pass unknown codes through unchanged. A generated file name should match what `SafeFileName` produced before.